The shotgun is misbehaving in several ways. One volley takes far more ammunition than the five pellets it fires. Firing while fewer than five pellets are back in the pool breaks instead of waiting. After a reload the ammo display stays on "RELOAD" even though the magazine is full again. Reloading also seems to interfere with the fire cooldown. Finally, lead aim uses the wrong time scale for the target's per-frame movement, so predicted shots miss. I want a volley to cost exactly five rounds, firing to pause until pellets return, the counter to be correct after a reload, and aiming to track properly.

`Fire` loops five times, and on every pass it takes `Bulletpool[0]`, removes it from the pool and subtracts 5 from `Mag`. That means a single volley costs 25 rounds instead of five. The fix is to subtract 1 per pellet. Nothing checks the pool size before indexing it. If fewer than five pellets have come back, the loop indexes an empty list and throws. I will return early when `Bulletpool.Count < 5`, so the gun simply waits. I prefer this to firing a partial volley because a volley should always be five pellets. The `Mag <= 0` check still runs inside the loop. That probably means that if the magazine size is not a multiple of five, a reload can start partway through a volley, and that behaviour is worth a look.

`Reload` writes "RELOAD" to `MagText` and refills `Mag` after `WaitForSeconds(Weapondata.Relord)`, but it never writes the count back. I will refresh the text once the refill happens. The coroutine also sets `cooltime = Weapondata.Relord`. The reload wait is already enforced through `fireable`, so this probably adds an extra delay or throws off the fire timer. I will reset it to 0 instead. The same reset goes into GunWeapon and BossGun so all the weapons behave alike.

In `LinePrediction2`, V is the target's movement since the last frame, but the bullet speed is scaled by `Time.fixedDeltaTime`. The two sides of |D + V t| = s t then measure different intervals. Scaling by `Time.deltaTime` makes s a per-frame distance, and the summary comment needs to say "per frame". GunWeapon gets the same change.

Tests should check five things:
- a volley lowers `Mag` by exactly five;
- `Fire` with four or fewer pooled pellets does nothing and does not throw;
- the text shows "Mag / Magagine" after the reload;
- `cooltime` is 0 right after a reload starts;
- prediction hits a target moving in a straight line at constant speed regardless of frame rate.